Reading column headers from an Excel source fails when the sheet is empty. The reader should handle an empty sheet without an exception. It should keep the configured header row and leave the table as it is when no rows come back. Empty sheets should not break column loading.

Today the header-reading path checks whether totalRecords is below HeaderRow. If it is, it sets rowFirstRow to totalRecords, so the one-row fill still returns the last row when the header lies past the end. When the sheet has no records, totalRecords is zero, so rowFirstRow becomes zero. That is probably not a valid row for the fill. Then SetHeaderColumns reads Rows[0] for column names, and on a table with no rows that throws, as its own summary admits.

I fix both spots. The clamp only applies when totalRecords is greater than zero, so an empty sheet keeps the configured header row. SetHeaderColumns returns early when dataTable.Rows.Count is zero and leaves the default column names alone. I also update the summary comment to match. Guarding only the clamp would not be enough, because a fill can still return no rows.

Tests should pin down three cases: an empty sheet returns without an exception, a header row beyond the data still clamps to the last row, and a normal sheet still gets its header names.